The UI builder fills two fixed-size arrays, the chapter list items and the tutorial objects. Each fill loop repeats the array's size as a literal instead of following the array. If someone changes one size and misses the other, the loop either leaves slots null or runs past the end. The loops should take their bounds from the arrays they fill, so a size is stated once.

Right now `ui.ChapterListItems` is created as a `ChapterListItem[4]`, and the next loop runs `i < 4`, wiring a "Chapter" + (i + 1) item for each slot. `ui.TutorialObjArr` is a `GameObject[3]` filled by a loop that runs `i < 3`, making "Tutorial1" to "Tutorial3". The counts agree today, but each one is written twice. Raising or lowering the allocation without the loop would give an index-out-of-range error or leave trailing nulls, and those nulls would only show up later when the UI reads them. The same idea is being applied to the tests, where literal widths like 12 become `gm.Width`.

I'll have each loop bound on the `.Length` of the array it fills. I'm leaving the allocation literals as they are, because they are the one place the size is stated and the names built from i + 1 follow from that. Another option is a named constant shared by the allocation and the loop, but `.Length` does the job with no new name. Behaviour stays the same: four chapter items and three tutorial objects, with the same names and parents. A test should check that every slot in both arrays is non-null after the build. It should also check the child names, Chapter1 to Chapter4 under ChapterList and Tutorial1 to Tutorial3 under Tutorial. Other code that indexes these arrays with its own fixed counts probably needs a look as well.